When a PIT-36 return already has a PIT/B attachment, the wizard should show the matching business-activity checkbox (taxpayer or spouse) ticked and locked. Today the saved additional options can overwrite it, leaving it unticked or editable. The attachment's state should win.

Right now the constructor calls VisibleDaneZalaczniki first and VisibleComponents after it. The PIT_B branch of VisibleDaneZalaczniki reads IloscPodatnik and IloscMalzonek from the PIT_B attachment and, when either count is above zero, forces the matching box, for example dzialalnoscGospMCheck, on and disabled. The comments say VisibleComponents then sets Checked and Enabled again from OpcjeDodatkowe. So the lock is undone whenever the option isn't set, and that contradicts the stated intent that an existing PIT_B locks the box. The fix is to swap the calls so VisibleComponents runs first and the attachment logic has the last word. I'll correct both comments to match.

I could instead have VisibleComponents check the attachment, but that spreads the same rule across two methods. Changing the order is smaller and keeps the rule in one place. Other settings VisibleDaneZalaczniki makes could now change too, and I should check that VisibleComponents doesn't depend on them being applied before it runs. The partnership test should stop setting "DzialyGospP" by hand and instead assert that dzialalnoscGospPCheck is checked and disabled from the attachment alone.